A strict ticket is a card of a barcode media type sold on a blank from the desk's reel. Today the card lookups treat only physical cards and agent template cards as cards, so a sold strict ticket cannot be found by its code. The desk should find such a ticket both by the blank's set and number and by its code. When the blank is spoilt and reprinted, the desk should write it off as a defect that carries the card's code, and the reel should move on past it. Without this, strict-ticket sales and defect write-offs break.

The card queries all pass through GetQueryCards. Today it keeps only rows whose StockType is StockName.PhysicalCard or StockName.CardForAgent, and every code, name and template lookup built on it inherits that limit. A card sold onto a reel blank is stored as StockName.StrictTicket. So any path that resolves such a card by code through this accessor gets nothing back. That probably includes part of the sale or the reprint-and-defect path, which needs the card behind a ticket. The fix is to add StockName.StrictTicket to the filter, with the comment updated to say strict tickets are cards printed on a reel's blank.

I prefer widening the shared filter over a separate strict-ticket lookup. The comment states plainly that this filter defines what counts as a card for every lookup below it. A side path would leave the name and template lookups inconsistent and would repeat the query logic. The risk is the reverse case: a caller that relied on strict tickets being hidden, such as a code-uniqueness check or a name search in an admin screen, will now see them. I still need to look at those callers to confirm that this is wanted.

The key behaviour goes into a test in the cash-desk tests. It sets up a desk, then a pledge media type switched to CodeEmit.BarCode with a tariff. It adds a StrictTicketReel with a set made unique by the desk id, Start and Position at 1, Step 1 and Count 10, and sells a fresh card on it through Cashier. The test checks that StrictTicketAccessor.Select with the reel's set and number 1 returns a ticket with the card's code. It also checks that SelectByCode on that code returns the same ticket id. This needs the StrictTickets model namespace imported.

The test then creates a DefectReason with CounterAction.Subtract and calls PovtPrint from a new Cashier on that ticket. It asserts that DefectAccessor's record for the set and number 1 carries the card's code. It also asserts that the reel's stored Position, re-read by key, is now 3, so the spoilt blank is skipped rather than reused. Re-reading from the database matters because the in-memory reel object could hide a missing update.